The exception type's event hand-off has no test coverage. When a RensaLioException raises its event, subscribers must receive the user-facing message and the severity type. Nothing checks this today, so a regression would silently break how callers show errors and warnings.

The existing test file already exercises RensaLioException and checks that accumulated failure text such as "first failure" and "second failure" ends up in the output. It does not check the event path. The class exposes an exceptionRaisedObject event and a RaiseExceptionEvent method, and callers subscribe to these to show something to the user. I want a test that sets CustomisedMessage, Description and SetExceptionType on a fresh instance, subscribes a handler, raises the event, and checks what the handler receives.

The test should pin down two things. UserMessage must equal the customised message, not the description, and ExceptionType on the event args must equal the integer value of ExceptionType.Warning. Using Warning rather than a default value makes the check meaningful. The captured args start as null, so if the event never fires the test fails on dereference instead of passing quietly. No production code needs to change for this. It is a single Fact in the existing test class.